When a new currency record gets its defaults, the code already has the typed entity in a local variable but keeps re-casting `e.Entity` for each field. This makes the block noisy and inconsistent. Make it read cleanly and consistently, with the defaults behaving exactly as now.

In the block that prepares a new tblSMCurrency, I already cast `e.Entity` once into the local `entity` and use it to set `intSort` to the current maximum sort plus one. The next four assignments ignore that local and repeat `(e.Entity as tblSMCurrency)` each time. They set `dblBuy`, `dblSell` and `dblExchangeRate` to 1.00M and `dtmDate` to `DateTime.Today`. The repeated casts point at the same object, so the behaviour is right, but the code is cluttered and suggests the casts might differ.

I will point those four assignments at `entity`. That is the smallest change and matches how `intSort` is already set. The values, their order and the date all stay the same. The only edge case is a failed `as` cast giving null. That already throws at the `intSort` line before the other assignments run, so nothing new arises. Nothing else needs changing. A test should check that a new currency gets the next sort number, buy, sell and exchange rate of 1.00, and today's date.